Adapters whose name contains "COM" more than once are sometimes misclassified. The port is treated as non-legacy whenever the first "COM" is not followed by a digit, even if a later one is (for example "COMBO ADAPTER COM3"). Any "COM" followed directly by a digit should count, so these adapters get the legacy treatment.

Today IsLegacyPort upper-cases Name and returns true if it contains "ISA". Otherwise it looks only at the first "COM" found by IndexOf and checks that a digit follows. A name such as "COMBO ADAPTER COM3" therefore comes back as not legacy: the first hit is in "COMBO", "B" is not a digit, and the real "COM3" is never reached. The doc comment promises "COM followed directly by a digit" anywhere, so the code falls short of what it documents.

I'll keep the IndexOf approach and move it into a loop. Each next search starts at com + 3, so it always moves forward and cannot overlap a match. The loop returns true on the first hit that has a digit after it, and false when IndexOf returns -1. Both bounds stay as they are: the com + 3 < Length check and ordinal comparison. A regex would also do the job, but it would be heavier than this single-line property needs. Tests should cover "COMBO" (false), "COM3" (true), "COMBO COM3" (true), a trailing "COM" (false), and a null Name (false).